Several UI test classes each carry their own private helper that types a lot number into the screen's lot box and presses the search button. A counting test writes the same two steps out inline three times. This duplication means any change to how a lot is searched, such as a renamed control, has to be repeated in every test file. The goal is one shared lot-search step that all these tests use, with no change to what the tests check.

Today the delivery-list tests and the transfer/exit tests each define a static `LotEkle(string lotNo)` that returns an `Action<Form>`. It calls `Ekran.Yaz` on "txtLotNo" and then `Ekran.Tikla` on "btnAra". The counting test doesn't use a helper at all. It writes lambdas that make the same two calls, and in one step it also runs an UPDATE on the SAYIM_B table before the search. These are three copies of one behaviour, and they can drift apart.

The `Ekran` helper class already holds reusable step builders such as `Mesaj`, which returns an `Action<Form>`. The lot search belongs there too, as `Ekran.LotAra`, with the same shape, so it can be passed straight into `Ekran.Ac` as a step. Where a step has to do something first, like selecting `cmbAmbar` or running the database update, the returned action can be invoked with the form, as `Ekran.LotAra("…")(f)`. This mirrors how `LotEkle("…")(f)` is called now inside the transfer tests and the nested `frmTransferKabul` step. I considered keeping the per-class helpers and just sharing a base class. That would be a bigger change than needed, and `Ekran` is where test steps already live.

I'll remove both private `LotEkle` copies and replace every call site. The inline lambdas in the counting test get replaced too, and the update step keeps its order: update first, then search. The behaviour has to stay identical: same control names, same order of typing then clicking. So the existing tests passing unchanged is the check. No new assertions are needed.